Calling RequestTestingCancel leaves the Python object returned by request_testing_cancel undisposed. That object has to wait for finalization before its Python reference is released, which can pile up when cancellation is requested often. The result should be released as soon as the call returns.

Right now RequestTestingCancel writes an optional debug log, then calls __func_request_testing_cancel.Call() and throws away the returned Python object. The doc comment even says the result is discarded and not disposed. A PyObject that nobody disposes keeps its Python reference until the .NET finalizer gets to it. Releasing it at that point may also involve the interpreter lock. Since we already hold the lock during the call, the clean fix is to dispose the result right there with a using declaration. That way the reference is dropped before the method returns, while we still have the lock.

I'm keeping the result in a local only so it can be disposed. I'm not returning it, so the public void signature doesn't change. The doc comment needs to say the result is now disposed. Other generated wrappers that throw away their results probably have the same issue and deserve a look. A test should call RequestTestingCancel and check that it completes without error.